The test helper that renders a ColorComboBox item into a bitmap passes a hard-coded 400×30 drawing rectangle. If the bitmap's dimensions ever differ, the drawn item no longer matches the image being inspected. The bounds should follow the bitmap, and the unused `using System;` directive should go.

Right now the helper creates a Graphics from the bitmap, clears it to white, and builds a DrawItemEventArgs whose bounds are a literal Rectangle(0, 0, 400, 30). It then reflectively invokes ComboBox's non-public OnDrawItem with those args. The literal only works while it matches the bitmap, and nothing in the code enforces that. If someone resizes the bitmap, the item is drawn partly off-canvas or leaves an unpainted strip, and pixel checks become misleading.

The simplest fix is to derive the bounds from the image itself, using new Rectangle(Point.Empty, bitmap.Size), so there is a single source of truth. I'd rather not introduce a shared width/height constant, because deriving from the bitmap can't drift. Point lives in System.Drawing, which is already imported. Nothing in the file appears to need the System namespace, so I'm dropping that using, though a build should confirm it. Existing tests should behave the same as long as the bitmap is still 400×30.